The C code error variable's design view model no longer builds, because its parent view model no longer exposes the element directly. Context help for error variables still needs to show the owning node's documentation name, so the view model must compile and keep that behavior.

When the view model is built, it registers a CErrorVariableContextHelpInfoService. It passes an empty help ID, because the nested service derives the ID from the variable's direction. It passes true so help shows even with empty data. It also passes ParentViewModel.Element.Documentation.Name. That member access now fails, probably because ParentViewModel is typed more generally than ElementViewModel. I could widen what the property type exposes or look the name up another way. The smallest fix that keeps the same name flowing into help is to cast ParentViewModel to ElementViewModel here, which needs the NationalInstruments.Design using.

The cast throws if a parent is ever not an ElementViewModel. For error variables the parent is probably always a node's element view model, but I still need to check that. Other places in this project that read ParentViewModel.Element probably need the same treatment. A test should confirm that the help info service on an error variable carries its parent element's documentation name.